In AdsManager, several of the AdMob setup methods copy their incoming ID parameter into a local string that is either passed along once or never used at all. This happens in the banner, interstitial and rewarded video setup and in the three native ad setup methods. The unused copies produce compiler warnings, and all of them add noise that makes these methods harder to read. I'd like the redundant copies removed so each method works directly with its parameter. Ad loading, positioning and reload behaviour must stay exactly as they are now.

Each of these AdMob setup methods in AdsManager copies the incoming parameter into a local named adUnitId. In initAdmobBanner that local goes to the BannerView constructor in both branches of the BannerAtLeft check. In initAdmobInterstitial it goes to the InterstitialAd constructor. In RequestRewardBasedVideo it is passed to rewardBasedVideo.LoadAd at the end of the method. In the three native setup methods it is assigned inside the null-or-empty guard and never read again, because those methods store nativeID straight into nativeAdID, MediumNativeAdID or largeNativeAdID. That dead assignment in the native methods is what produces the warnings.

The fix is to drop every adUnitId local and use the parameter directly where the local was read. In the native methods the local is simply deleted, since nothing reads it. I'm choosing this over keeping the local and routing the field assignments through it. The name adUnitId adds nothing that admobID, interstitialID or rewardedID don't already say, and a second name for the same string only invites someone to assume the two could differ.

In RequestRewardBasedVideo there is already a second copy of the ID, rewardedVideoID, which the nearby comment says the closed handler uses to reload the same unit. I could pass rewardedVideoID to LoadAd instead. I'll use rewardedID instead so the method doesn't depend on the order in which the field is assigned, though the value is identical either way. The method also assigns rewardBasedVideo = RewardBasedVideoAd.Instance twice. That is separate redundancy, and I'll leave it alone here to keep this change to the adUnitId cleanup.

Strings are immutable and none of these parameters is reassigned before use, so replacing the local with the parameter can't change which ID reaches the SDK. The null-or-empty guards in the native methods stay exactly as they are. No other file should reference these locals, because they are method-scoped. A test, or a quick manual check in the editor, should confirm four things. The banner is still built at BottomLeft or BottomRight according to BannerAtLeft, using the given ID. The interstitial and the rewarded video load with the IDs passed in. rewardedVideoID and the three native ID fields still hold the values supplied. The build should also no longer report unused-variable warnings for these methods.